In FailedEventsData, the local string that builds the joined list of failed event IDs and reasons is named sMidx, which reads like an index and does not describe what it holds. Rename it so the method reads clearly for whoever maintains it, with no change in behaviour.

FailedEventsData walks FailedEvents and appends each entry's BatchData.Id, " - ", BatchData.Status.Reason and the delimiter sDlm to a local string. When the string is not empty, it removes the trailing delimiter by cutting sDlm.Length characters from the end, then returns it. That logic is fine. The problem is the name sMidx, whose meaning is unclear and which suggests an index or identifier list rather than the formatted failure data. I'm renaming it to sData, which matches the method name and keeps the existing Hungarian "s" prefix, so the style stays consistent with sDlm.

This is a rename of a local variable only, so nothing outside the method needs to change. Concatenation, the empty check and the Remove call stay the same, so output is identical, including an empty string when there are no failures. Any test that covers the joined output and the stripped trailing delimiter should pass without changes. The comment's example text is left alone.